Calling SetSource with null on the lines-detection parameters control leaves Parameters null. When the user then types a parseable value into one of the text boxes, the change handlers dereference it and crash. After a null source, the control should stay usable with default parameters.

Right now SetSource stores paramDispAuto?.Duplicate(). For null input that leaves Parameters null, and the code only fills the text boxes when Parameters is not null. The comment says as much: the text-changed handlers dereference Parameters whenever the text parses. So once a null source is set, any edit that parses throws. Adding a null check in every handler is one option. I would rather make SetSource guarantee that Parameters is never null. Falling back to a new LinesDetectionParameters gives the handlers an object to compare against and write into.

The branch that fills the text boxes then has to test paramDispAuto instead of Parameters. Otherwise a null source would show default values, when the documented behaviour is to blank every field. I am updating the XML doc to say Parameters resets to defaults. A test should call SetSource(null), check that the fields are blank and Parameters is non-null, then set a numeric text and confirm nothing throws.